The xUnit test methods in the game test suites start with codes such as J21_ or J17_, and sometimes J21_Mistake_. Boss, enemy, level-object and menu tests all use this. The prefixes mean nothing to anyone reading a test report, and they clutter every name. Each test should be named only by the behaviour it checks, for example BossTwoFallsToSixStomps, so that reports and failures read plainly.

Right now every [Fact] in BossTests carries a J-number and sometimes a "Mistake" tag before its descriptive part, for example J21_BossOneFallsToSixStompsWithBothLampsOff and J23_HitWhileStoppedCostsAHeart. EnemyTests, LevelObjectTests and MenuTests follow the same pattern. The descriptive part already says what the test checks, so the prefix adds nothing for a reader of the runner output. The prefix could also go stale if the numbering it refers to changes. I'll remove the leading J-code and any Mistake_ marker and keep the rest of each name exactly as it is. The bodies stay untouched, so assertions and setup through helpers like Ball(), Boss1, Boss3 and Level() don't change.

I considered keeping the grouping through xUnit traits or categories instead of name prefixes. Nothing here seems to rely on that grouping, though, and the test classes already group tests by area. Dropping Mistake_ does lose the hint that a test covers a negative case. Most of those names already say it themselves, such as StompWithALampOnCostsAHeart or UnarmedBombIgnoresTheBlock. I need to check that the stripped names don't collide within a class, and that no runner filter, CI script or document matches on the J prefixes. No new tests are needed. The existing suite passing with the new names is the check.